Pressing Apply in the scene's data block editor breaks when no data block is chosen in the block combo. It should still save the focused position's Left and Top and refresh the grid, changing each position's data block only when one is actually selected.

Right now the Apply handler writes the spinner values into the focused row of BlockList. It then loops over every entry and casts cmbDataBlock.SelectedItem to ComboBoxEditItem to read its Tag. When SelectedIndex is below 0, SelectedItem is probably null, so the cast or the Tag access throws. The handler then never reaches gridDataBlock.RefreshData or the call to cmbDataBlock_EditValueChanged. I don't want to default BlockID to some value or return early. An early return would also skip the refresh and the position update the user just asked for.

So I'll wrap the stamping loop in a SelectedIndex >= 0 check. The Left and Top assignments stay outside it, and so do the refresh and the EditValueChanged call. Existing BlockIDs stay untouched when nothing is chosen. I'll update the comment to say this. A test should press Apply with the combo cleared and check that there is no exception, that the position is updated, and that BlockIDs are unchanged. It should also check that with a block chosen, every entry receives that block's Tag.